The smart card code in this view model checks every PC/SC call result against a bare literal 0: the context setup, the card connect, and each transmit. Anyone reading it has to know that 0 means success in the WinSCard API, and the checks look inconsistent with the rest of the code, which already takes its share mode and protocol from the SCardDemo.SCard definitions. I want these checks to state plainly that they test for the PC/SC success code. Behaviour must not change: a success result still leads to the same status word checks.

Right now SCardEstablishContext, SCardConnect, and several SCardTransmit calls are each followed by a test against the literal 0. This happens in the main connect-and-read block, in a retry transmit nested inside it, and in two smaller helper methods further down. The connect call already uses SCardDemo.SCard.SCARD_SHARE_SHARED and SCARD_PROTOCOL_T1, so the file already depends on that class for PC/SC constants. The success check is one spot that still uses a magic number.

My fix is to compare each return value against SCardDemo.SCard.SCARD_S_SUCCESS, which sits next to the share and protocol constants. I think this is better than adding a local const or an enum in the view model, because that would create a second source for a value that already exists beside the others. I am also not adding a helper like an IsSuccess wrapper, since that is more indirection than six comparisons need. The return values are ints, so the comparison only compiles cleanly if SCARD_S_SUCCESS is an integer type that can be compared with int. Its declared type and value still need a look. It should be 0, the PC/SC success code, and if it were declared as uint or something else the comparison could warn or act differently.

Nothing else should change. The 500 ms sleeps, the T1 protocol choice, and the status word test stay the same. That test still reads the last two bytes, receiveBuffer[receivebufferlen - 2] and [receivebufferlen - 1], and looks for 0x90 0x00. I will not touch the existing indexing, even though it assumes at least two response bytes. That is a separate concern. I will change every transmit check in the file so none are left on the literal, including the retry branch and both helper methods.

No other file has to change as long as the constant exists with the expected value. A test should confirm that a zero result from each call still takes the success path and a nonzero result still takes the failure path. The simplest way is to assert that SCardDemo.SCard.SCARD_S_SUCCESS equals 0, so the swap is provably neutral. Ideally I would also run a reader session end to end and check that the connect, read, and retry paths behave as before.